Tapping a flower on this level without dragging makes it move left, because a zero-length swipe counts as direction 4. A press made before the move window opens also counts as a swipe when released inside it, using stale start coordinates. A plain tap, or a press that began outside the move window, should trigger no move.

Right now OnMouseDown stores mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again at release time. If the window opens between press and release, the release computes mxfark/myfark against whatever mx1/my1 were left from an earlier touch, which is effectively a random direction. Separately, when the pointer doesn't move both differences are zero, and because ties go to the horizontal branch and a non-positive mxfark means left, the result is myonu=4. That matches the comment, which says a zero-length swipe gives 4.

To fix the first problem, I capture hamlezamani into a new flag, basildi, in OnMouseDown and require both flags in OnMouseUp. Only checking at press time could also break things if the window closes mid-drag, so I check at both ends. For the second problem I return early when both differences are exactly zero, before the absolute values or myonu are touched, and I update the comment to say that case sends nothing. A tiny one-pixel jitter still counts as a swipe. I'm not adding a dead zone. Tests should cover that a tap sends nothing and that a press made outside the window, then released inside it, sends nothing.